Nothing in the test suite covers copying a Word document for collaboration. When a contract is shared for joint editing, the copy placed in the collaboration blob location should come back as a URL ending in a predictable name built from the original file name, the account and the document key. The copy should also have change tracking turned on, so that every collaborator's edit stays visible. A regression here would go unnoticed today.

SaveDocumentInBlobForCollaboration on the manager takes an account and a document row key and returns a URL. As I understand it, it writes a working copy into the site's ExportedFiles folder before uploading to the "documents-collaboration" container. I should check that against the manager. That folder is probably resolved through the hosting environment's application path, so a plain unit test has no site root. Rather than changing the manager to take an injectable path, I'll keep the production code as it is. In the test I'll set the AppDomain ".appPath" data to a temp folder named after the test's own account and ".appVPath" to "/", create ExportedFiles inside it, and run the call inside a WebRequestScope. A finally block clears both values so other tests aren't affected.

The test should pin down two things. First, the returned URL ends with "/documents-collaboration/lease_{account}_{rowKey}.docx", which locks in the naming scheme and the original extension. Second, the stored blob, fetched through BlobStorageHandler.GetFileFromPath using the last URL segment, opens as a WordprocessingDocument whose settings part contains a TrackRevisions element. I'll build the source with the existing StoreDocument, WordDocument and Field helpers so it's a realistic docx with a content field.